Several problems in the video catalog service need fixing. When changing a password fails, the error is only logged, so the client believes the change worked. Backups, and the other operation that checks the connected database path, always use the default catalog's file, even when the service instance is bound to a different catalog. Concurrent uploads can be given the same file ID. A new upload can also open an existing file without truncating it, which leaves stale bytes at the end.

In the password change, the catch block logs the message and then returns normally. A WCF client therefore cannot tell that the change failed. I'll keep the log call and then throw a FaultException with the same text, so the failure actually reaches the caller. Whatever catches this on the client side probably needs a look to make sure it handles the fault.

StartBackup and the other locked operation both read VideoCatalogInstanceManager.CatalogFilePath. That is the path Connect records, and it only describes the default instance. A non-default m_InstanceID would back up or act on the wrong file. I'll add a small helper that returns the recorded path when m_InstanceID equals GetOrCreateDefaultInstance(). Otherwise it asks the catalog for its own path by casting m_VideoCatalog to SQLiteVideoCatalog and calling GetCatalogFilePath(). If the cast fails, the helper returns null. The existing IsNullOrEmpty check then logs "No database connected", which is the right fallback. GetOrCreateDefaultInstance might create an instance as a side effect; that is acceptable here, but I should check it.

The upload counter is read and then incremented in two separate steps, so two uploads can get the same ID. Interlocked.Increment minus one keeps the same first-ID numbering and makes it atomic. FileMode.OpenOrCreate does not truncate, so a reused temp name keeps leftover bytes; FileMode.Create does truncate. Tests should check four things. A failed password change produces a fault. A non-default instance backs up its own file. Parallel uploads get distinct IDs. Uploading over a longer leftover file gives exactly the new content.